In the HS2 section, the storage room's name typed into its box is not kept. The situation and useful area are stored when saved, but the name is not. After saving and reopening, the room should come back with the name the user gave it, so the saved project and its documentation stay correct.

Control_almacens already pushes edits back into the selected element of _elementos.Almacens. For example, Txt_situacion_almacen_TextChanged checks that the array exists and that _posicion_control_actual is in range, writes the field and calls Marcar_modificado. Txt_Nome_almacen has no such handler, so typing a name never reaches sNome_almacen. The form now saves Ctrl_almacens.Almacens.Almacens to DB_HS_Almacens and rebuilds the rooms from their saved sNome_almacen. That makes the missing handler a real loss: the name saved is whatever default the element had. I'll add a Txt_Nome_almacen.TextChanged handler that mirrors the situation one, with the same null and bounds guards. The guards matter when the text is set while no element is selected or during loading. Marking the control as modified means the form knows to save.

The HS2 test should enter the name, situation and area, save, reopen, and check that each box comes back with its value, the name included. I still need to check whether loading a room fires this handler and marks the form modified by mistake.